When the plate-wide dispense on the cumulative dispense calculator fails because one well would overflow, later wells should not still receive volume. Otherwise the per-well dispensed totals misstate what was added. The call should report failure and stop there.

The plate-wide Dispense(volume) on CumulativeDispenseCalculatorPlate probably walks every well that has a replicate and dispenses into each one. When one well overflows, it likely records the failure but keeps going. Wells after the failing one then pick up volume that was never really dispensed, and GetDispensedVolume for them is wrong. The fix I want is to return false at the first well that rejects the dispense, without touching the wells that follow. Rolling back the wells already filled would be more invasive, and the existing per-well Dispense already signals overflow through its return value and IsOverflow.

The test should put replicates on (2,3) and (5,3) of a fresh calculator and overfill (2,3) with 200. A plate-wide Dispense(100) should then return false, and (5,3) should still read 0. This probably depends on the iteration reaching (2,3) before (5,3), so that order needs a check.